When a well-fed penguin brushes past the hero, leaving hands back 0.1 of `interference` that it never took on entering. The hero ends up faster than intended. Only penguins that actually slowed the hero should restore speed when they leave.

In `PenguinAI`, entering the trigger lowers the player's `interference` by 0.1 only when the other object is tagged "kuzma" and `hunger < 40`. The exit handler adds 0.1 back for any "kuzma" contact, with no hunger check. A fed penguin, one whose `hunger` is still at its initial 100, therefore gives speed away on every pass. The obvious fix is to repeat the hunger test on exit, but hunger can change while the two overlap. A penguin could enter hungry and leave fed, or the reverse, and the books would still be off. I'd rather have each penguin remember whether it slowed the player, restore only in that case, and clear the flag.

The test extends the existing hungry-penguin scenario, which leaves `interference` at 0.9. I untag the hungry penguin so the "pin" commands probably pick up a fresh one spawned from `Spawner.penguinPrefab` at the hero's position. That fed penguin enters and exits, and `interference` must stay at 0.9. Then I restore the tag. The hungry penguin's own exit must bring it back to 1.